The web service client carries leftover clutter. The quick-links call builds a form body holding the user token that is never sent and never disposed. A null check before a string cast is redundant, and the decimal-separator helper uses a throwaway variable. Please clean these up without changing behaviour, so readers stop wondering whether the token is posted or whether null needs special handling.

In the quick-links method, a FormUrlEncodedContent with the "token" pair is built and then ignored. The request is a GetAsync on the URL from _serviceHelper.GetFormattedUrl, which already carries _userToken. The object is never disposed, and its presence suggests the token is posted. I will drop it and keep a one-line comment saying the token goes in the URL of a GET. In the invalid-response branch, Message is set through a ternary that yields null when serviceResponse.Msg is null and otherwise casts it to string. A plain (string) cast of a null Msg probably gives null as well, whether Msg is dynamic or a JSON token, so the ternary adds nothing. I still need to check Msg's real type to be sure. The decimal helper stores NumberFormatInfo.CurrentInfo in a local, reassigns value, then returns it, so I will return the Replace result directly.

I want each step to keep its current behaviour exactly, so I am not moving to invariant-culture formatting here. That would change what the helper does with group separators. Tests should check that quick links still sends a GET with the token in the URL, that a null server message still comes out as a null Message, and that under a comma-decimal culture "12,5" still becomes "12.5".